The cache-expiry calls in the wisdom store WCF service wrap integer literals in a conversion, as in `DateTime.Now.AddMinutes(120.ToInt())` and `AddMinutes(30.ToInt())`. The literals are already whole numbers, so the conversion adds noise and an extension-method call on every cache write, and it makes readers wonder whether some other value was meant. Please tidy these expiry expressions across the service's category, tag, gold-type, classification, album, product-search and stock-weight caches, and the search-settings cache in the companion file. The 120- and 30-minute lifetimes must stay exactly as they are.

Today every branch that misses the cache queries a view through `RepositoryFactory().BaseRepository("ZJBaseDbRead")` and writes the result back with an absolute expiry. The category, base-tag, gold-type and classification lookups use `redisCache.WriteCache(..., DateTime.Now.AddMinutes(120.ToInt()))`. The product-album, product-main search and stock-gold-weight lookups use `webCache.WriteCache(..., AddMinutes(30.ToInt()))`. One path writes `resultValue` from a background `System.Threading.Tasks.Task`, also with `30.ToInt()`. The search-setting list in the other file follows the same `30.ToInt()` pattern.

There is no behavioural bug. `120` and `30` are already `int` literals, and `AddMinutes` takes a `double`, so the compiler converts them implicitly. Passing them through `ToInt()` probably converts an int back to an int, or maybe through object or string first, and then widens to double. At best it is a pointless call. At worst it depends on a project-wide extension whose semantics I would have to check before trusting it. A few call sites also carry a stray space inside the parentheses, `AddMinutes( 120.ToInt())`, which shows the pattern was copied by hand.

I can think of two fixes. I could lift the durations into named constants or configuration values. That is a larger design choice and would change how the expiry is described, while the task only asks to clean up the expressions. Or I could write the literal directly, which keeps the exact same value and type and stays local. I am choosing the direct literal. If the numbers need to become configurable later, that can happen separately, and there would be an obvious place to start.

For edge cases, I have to be sure `ToInt()` on these literals does not do anything surprising, such as returning 0 or a default on some parse path. If it did, the current expiries would silently differ from what the code reads as, and my edit would change real lifetimes. An int literal going through an int conversion should come back unchanged, but I will confirm that once against the extension's definition. Everything else stays as it is: the `DateTime.Now` base, the choice of `redisCache` versus `webCache` at each site, the fire-and-forget `Task` around the `resultValue` write, and the SQL. I should also search the project for other `.ToInt()` uses on numeric literals in expiry calls, so the cleanup is consistent rather than partial. The companion file's `ShopSearchSetting` write is one site I already know about.

After the edit, `ToInt` may no longer be referenced in this file. Its namespace import might then be unused. I will check whether other calls in the file still need it before touching any `using` line.

A test would be thin here, but worth pinning down. For one 120-minute path and one 30-minute path, it should stub the cache and assert that the expiry passed to `WriteCache` is within a small tolerance of now plus 120 or 30 minutes. That proves the lifetimes did not drift. A small unit assertion that `120.ToInt() == 120` would also record the assumption that makes this a pure no-op.